The INI reader and writer each carry their own copy of the same inline check for whether a line holds a given key. Because the test is repeated, it can drift between read and write. Reading and writing should share one definition of a key match, with no change in behaviour.

Right now the read path and the write path each test for a key the same way. The line must contain '=' at an index greater than zero, and the text before the first '=', trimmed, must equal the key case-insensitively through Same. The expression is written out twice. If someone later changes how keys match, for example how whitespace or a leading '=' is handled, they have to remember to change both copies. Otherwise a value could be found by the read path but not replaced by the write path, or the other way round.

I'll pull the expression into a private static helper, IsKey(line, key), placed next to Same, and call it from both places. I'm copying the logic exactly, so a line starting with '=' still never matches and the same key is still found in either letter case. Nothing about section tracking or the write-back code changes. The existing read/write tests should keep passing as they are. A useful check is that a key written in a different case from the one stored is read and then overwritten in place, not appended.